Squad soldiers need to die and score the way officers do. A soldier that has already fled has been counted toward its wave, though, so its death must only add score and not count toward the wave a second time. Otherwise wave progress is wrong.

Right now, when an officer dies, the detonate path destroys the object and then calls IncreaseScore(killScore) on the SpawnPoint inline. A soldier receiver that reuses this path gets the same scoring with no way to change it. That is wrong for a soldier in SeekerLoopingClone's runaway state, because UpKillAmount has already counted it. I don't want to copy the whole detonate routine, with its combo and replacement handling, just to change one call. So I'll move the scoring call into a protected virtual Score method. It does what it does today, and the detonate path calls it.

A soldier subclass can then override Score. It calls JustScore when the seeker's state is RUNAWAY and IncreaseScore otherwise. Officers keep the behaviour they have now. Destroy still takes effect only at frame end, so calling Score after it is fine. A test should check that a fled soldier's death adds score without advancing the wave count, and that an officer's death still does both.